The two report date pickers, the range selector (ReportDateSelectorView) and the single-date selector (ReportDateSelectSingleView), open with no meaningful title in their window caption. Users can't tell at a glance what each dialog is asking for. Each dialog should show a clear, localizable title.

Both constructors set up their controls. ReportDateSelectorView stores the therapy start and end dates and seeds the from picker. ReportDateSelectSingleView fills the combo box with the supplied dates. Neither assigns Text, so the caption is whatever the base form or designer leaves, probably empty or a generic default. I want the title to come from the resource file like the other user-facing strings, such as SelectSingleDateFormat, so it can be translated. I'll add two entries, ReportDateSelectorTitle and ReportDateSelectSingleTitle, to the resources and the generated Resources accessor.

I'll set Text at the top of each constructor, before the date and list setup. That way the caption is in place no matter which branch runs later, including an empty date list. The .resx strings still need to be added alongside the accessor properties. A test should open each dialog and check that its Text equals the matching resource value.